When an update is made by someone other than the record's creator, the check on DTO.Config's result misbehaves if it returns an empty list rather than null. An empty result should be handled like "no matching config," so the creator-side permission checks still run.

Right now, when UpdatedBy and CreatedBy differ, I call DTO.Config with a key built from u.Value. The fallback, which loads the creator's UserData and then queries a DataTable, runs only when rc is null. If DTO.Config returns an empty List instead of null when nothing matches, rc is non-null and the fallback is skipped, which is probably what it does at least some of the time. That means the creator checks (IsActive, not IsDeleted, and the GetDTAsync lookup) never run, and the flow continues as if a config entry had been found. The fix is to treat a null result and an empty result the same way: rc == null || rc.Count == 0.

I'm keeping the null check rather than assuming DTO.Config never returns null. Many other models use the same pattern, some with the inverted test (!= null then return early), so they all need the same count guard. The empty-list case should still need a look in the shared wrappers as well. A test should stub DTO.Config to return an empty list and assert that the UserData fallback runs. It should also check that a non-empty list still skips the fallback.